Several test classes each build their own "returning player" launch. Each one sets the tutorial-done flag, sets a login day so no daily bonus shows, saves the prefs and restarts in the folder. The copies differ slightly: the login date, the seed and the wait all vary. The services tests repeat this too. They should use one shared way to relaunch a returning save, so the setup stays consistent and is kept in one place.

The services test setup resets EngineHost and starts it in the folder. It then sets PrefsTutorial, PrefsLevel, PrefsCoin, PrefsItemCount0 and a PrefsLoginDay of tomorrow by hand, saves, and constructs a new Start. LaunchTests, RunnerTests, HomeTests and ScreensTests each hold their own version of this. The login day differs between them: tomorrow, 2099-01-01, 2999-01-01. Some also seed Random and wait. I am moving all of it into a static Start.Returning on Start. It sets the tutorial flag and a fixed far-off login day, and writes int or string pairs on top. An overload also takes an optional seed and a wait in seconds.

Here I pass only the level, coin and watch count. I keep the beforeSplashEnd callback and the "wait 5" after construction, so the callback still runs before the wait. The login day changes from tomorrow to 2099-01-01. Both are future dates that suppress the bonus, so behaviour should hold. A test should check that the coin and watch values seeded here still show up at home.